When the notice content is missing a line key, such as Line1, or the content object itself is absent, the notice window crashes with a NullReferenceException instead of showing. A missing line should be treated as empty. The line should be hidden, and the window title should come out empty instead of failing.

Right now the method sets Title from content.Line1.ToString(). It then decides each line's visibility by calling ToString().Length on content.Line1, Line2 and Line3. When a key is absent from the source, the matching field stays null, so the first ToString() throws. The comment above Title already admits this. If content itself is null, every access throws. The intended behaviour is already written in the surrounding comments: a line with empty text is collapsed and its text reset to "". So the fix only needs a missing value to count as empty.

I'll use Convert.ToString for the Title and for each Length check, because it returns an empty string for null. I'll also fall back to a new ContentInfo when content is null. That assumes ContentInfo has a parameterless constructor and that its fields default to null, which I should confirm. The ToString() calls inside the visible branches stay as they are, since they only run once the value is known to be non-empty. The Line1 comment needs rewording. A test should cover each line key missing on its own, all of them missing, and a null content. In each case there should be no exception, the line should be collapsed with "" as its text, and the title should be empty when Line1 is missing.